The organisation data access code has three faults. The legacy migration copies groups and links and then deletes the legacy tables, but a failure part way leaves rows half copied and the legacy data partly gone. Moving an organisation under a new parent gives only that organisation the new root, while its descendants keep the old one. The hierarchy queries only ever match organisations of type 0, whatever type the class is working with. The migration should succeed or fail as a whole, a moved subtree should share one root, and hierarchy listings and counts should respect the configured type.

The migration block opens a connection, reuses one command, and runs the copy of top-level organisations, the membership insert into ef_OrganisationUser, and then a series of deletes ending with tbl_organisations. The comment already admits that none of this runs in a transaction. If the second copy or any delete throws, the database is left with duplicated or missing data and no clean way to re-run. I want one transaction begun right after connection.Open(), assigned to the command, and committed only after the final DELETE FROM [tbl_organisations]. If anything throws before that, nothing is committed. I expect the connection's disposal to roll the work back, but it is worth confirming. I also need to check that no other command is created on that connection inside the block, because with SQL Server every command on a connection with a pending transaction has to carry it. The comment has to be rewritten to describe the rollback behaviour.

The move-under-parent code attaches a stub Organisation for the child and sets ParentId, RootId from the parent and Type. Only that one row changes, and the comment says so, so every grandchild keeps a stale RootId. Any lookup by RootId would then split the tree. Rather than loading the whole tree or writing a recursive SQL update, I'll stay in EF. I'll walk level by level from the child's id, load organisations whose ParentId is in the current id set, set their RootId, and move on to their ids until none come back. SaveChanges then writes the stub and all descendants together. The walk reads the database, where the child's new ParentId is not saved yet, so it follows the existing subtree below the child. A cyclic parent chain stored in the data would make the loop run forever. I don't expect one, but it deserves a thought. Soft-deleted descendants are included, which I think is right, since RootId should stay consistent regardless.

The hierarchy SQL hardcodes o.Type = 0 in both the anchor and the recursive member, in the listing query and in both CTEs of the tree/user-count query. The comment even notes that it ignores the static Type. Other code nearby already filters with a parameter (o.Type = @type), so the fix is to pass Type as a parameter rather than formatting it into the text. The table-name query already uses string.Format for {0}, but the value belongs in a parameter. I'll call it orgType to avoid clashing with anything already bound on those commands, and type it as DbType.Byte, which probably matches how Type is stored. Every occurrence needs replacing: the anchor and the join in each CTE, including the one anchored on @orgID.

The soft-delete behaviour stays as it is. Descendants with DeletedOn set are skipped, the root is not, and the path ordering is unchanged. I'm only changing the type filter, and that comment should say it matches the static Type now.

Nothing outside these methods should need to change for the parameter work. I should still look at any other caller that relies on the listing returning type 0 rows when Type is set to something else.

Tests should cover four things. First, a migration forced to fail after the copies must leave tbl_organisations and tbl_relationshipLinks untouched and no new ef_OrganisationUser rows. Second, moving a node with children and grandchildren under another root must give every node in the subtree the new RootId. Third, the hierarchy listing and the active-user tree for a non-zero Type must return that type's organisations. Fourth, those same queries must exclude type 0 organisations in that case.